When a query window in the workbench is maximized, the MDI child's system menu takes the first slot of the main menu strip. Menu merging and unmerging then go wrong. Items that a child window's menus replaced are put back by index. If the system menu has appeared or disappeared since, they come back in the wrong spot, so a DDL editor opened next to a maximized query window gets its menus and File items misplaced. The main menu should keep the right order whether or not a child is maximized, and the tests should cover that case.

The merge code takes a matching item out of the main menu before a child's item replaces it. It remembers the index `at` and pushes an undo that calls `target.Insert(at, match)`. That works as long as nothing else changes the target collection between the merge and the undo. A maximized MDI child breaks this. Its system menu item is inserted at the front of the main menu strip, and it goes away when the child is restored or closed. Every top-level index shifts by one, so a stored index either lands one slot off or runs past the end of the collection.

Storing the index differently wouldn't fix it, because any absolute position is fragile against an item the framework adds on its own. What stays true is the item's neighbour. So at merge time I record `next`, the item that followed the removed one, or null if it was last. At undo time I insert before `next` if the target still contains it. Otherwise I fall back to `Math.Min(at, target.Count)`, which at least can't throw when the collection has shrunk. That change belongs in the merge code. The tests also need updating, because they assume a fixed layout.

The tests reach the main File menu as `host.MainMenuStrip.Items[0]` in several places: the merge test, the test where the clicked Open item stays in the main File while its click ends, and the exit path after the last window closes. With a maximized child, index 0 is the system menu, not File. I'll add a `MainFile` property that finds the first `ToolStripMenuItem` whose text is "&File" and use it everywhere. The `menu()` helper joins the texts of available items. The system menu item probably has no text, so I'll also skip empty texts. Otherwise the expected strings would pick up stray spaces.

The merge test should actually exercise the maximized case. After `qa.Close()` it checks "&File &Tools &Window &Help". Then it opens a query window again and sets its `WindowState` to `FormWindowState.Maximized`, so the system menu is in place before the DDL editor shows. Once the DDL editor's items arrive, the whole bar should read "&File &Edit &View &Tools &Window &Help". That pins down where the DDL editor's menus sit relative to the main ones, not just its File contents. The existing checks still hold: "&Save DDL File" at File position 2 and "E&xit" last.

The old wait `file().Count > 4` is a weak proxy. It counted File items, and with another query window open that count no longer clearly means the DDL editor has merged. I'll wait until an item with text "&Save DDL File" appears, which is the condition the assertions depend on.

Edge cases to keep in mind: the undo may run after the maximized window is gone, so `next` may now sit at a different index. `IndexOf` handles that. If `next` itself was removed by a later merge whose undo hasn't run yet, `Contains` fails and the clamped index is used. Undos come off a stack, so later merges should normally unwind first and restore `next`. When the DDL editor is hidden and disposed afterwards, its items should leave and the main File should come back whole. The rest of this test probably checks that, and it needs a look to make sure it doesn't also assume File is at index 0.